The public watermark method in ConversionTools is misspelled "AddMatermark". Callers and tests have to use that typo, and it makes the API look sloppy. It should be called AddWatermark everywhere. While in that file, a few unclear local and parameter names should become descriptive.

In this file the conversion path takes the resized TmpImage, records its height and width, and then calls ConversionTools.AddMatermark with the whole set of watermark settings from _conversionSettings. The name is simply a typo for "watermark". Because the method is public and static, renaming it in ConversionTools breaks every caller at compile time. I have to update this call site, the bitmap pipeline call in the other converter, and the three test invocations. The header comment also names AddMatermark as the one method that draws in place, so it needs updating too. The argument list and argument order stay exactly as they are. Only the method name changes here.

I'm doing a plain rename, not adding an obsolete forwarding alias. All callers probably live in this solution, so keeping the misspelled name around would just preserve the typo. I'll search the whole project for any remaining "AddMatermark". In the same pass I'm tidying cosmetic names in ConversionTools: gracePath becomes boundsPath, and both "p" parameters become "extension" and "path". Parameter renames can break named-argument callers, so those also need a check. The existing tests already cover the watermark behaviour and only need the new name. There is no new behaviour to pin down.